The SELECT that lists purchase invoices (ID, date, series, number, supplier name, currency, total) is written out twice: once in the filtered purchase-invoice search and once in the single-invoice lookup by ID in another part of the BL. If a column or join changes in one copy, the other drifts. Both should read the invoice rows from one shared projection, and results must stay the same.

Right now the filtered search builds its query with an interpolated verbatim string. It selects fc.IDFacturaCompra AS ID, fc.Fecha, fc.Serie, fc.Numero, p.Nombre AS Proveedor, fc.Moneda and fc.Total from FacturaCompra, left-joined to Proveedor. It then adds the FiltroSql WHERE clause and orders by Fecha and IDFacturaCompra, both descending. GetFacturaCompra repeats the same column list and join, with a fixed WHERE on @id. Both map into FacturaCompraSelectionData through LectorFilas.Leer, so the two copies have to stay aligned with the DTO's property names. I'll pull the SELECT…FROM part into a private const string, SqlFacturasCompra, and keep WHERE and ORDER BY at each call site. That matches how SqlArqueos is already used elsewhere in the BL. A full query-builder helper is more than two callers need.

GetFacturaCompra lives in another file. It can still reach the const without qualification, which probably means it is the same partial class. I need to check that before relying on it. The constant has to end without a trailing WHERE, and each caller adds a leading space before its own WHERE. A test should confirm that the search still returns the same rows in the same newest-first order. Another test should confirm that the lookup by ID returns one row with the supplier name, and a null Proveedor when the invoice has no supplier.